The P004 and P005 UI tests run in their own xUnit collection. Other Foundation tests share the same Application singleton and UI thread, so these tests can interfere with them. On teardown the UI helper also leaves its own SynchronizationContext installed on the thread. That state leaks into whatever test runs next. The UI tests should run serialized together with the other Foundation tests and leave the thread's context as they found it.

Right now the UI helper file defines its own collection, "P004P005", with parallelization disabled, and both test classes opt into it. That only serializes those two classes against each other. They still touch Dorrinex.EnterpriseManager.Foundation.Framework.Application.Instance and a UI thread, so they can run alongside other tests that use the same singleton. I'll drop the private collection definition and move DBWatchObjectsTests and DocumentEncryptionTests into the "Foundation" collection. I'm assuming that collection already exists and is non-parallel, which I still need to check. I'll also update the class comment to say where the tests live.

The second problem is in the Ui helpers. The start method sets AutoInstall to false and installs the static _kontext Warteschlange via SetSynchronizationContext. The end method turns AutoInstall back on but never removes _kontext, so the next test on that thread inherits it. I'll capture SynchronizationContext.Current into a static field before replacing it and put it back after disposing the window. The saved value may be null, and setting null is fine. A static field assumes starts and ends never nest, which the serialized collection guarantees. A useful test would check that SynchronizationContext.Current is the same object before the start call and after the end call.